The L'Adige issue list is wrong. Whatever date is being checked, the app looks on the FTP server for yesterday's archive. So if yesterday's file exists, every candidate date shows as available, and if it doesn't, none do. Each date should only be offered when its own archive exists on the server.

In WebLAdige the download URL sTempSiteUrl is already built from data_giornale. The existence test is not. It passes Ftp.CheckIfFtpFileExists_List a name made from datayesterday formatted as yyyyMMdd plus ".zip". Because of this, the result has nothing to do with the date under test. When the check passes, data_giornale and data_giornale_visibile go into listaGiornali and listaGiornaliVisibile. This code probably runs once per candidate date, so the lists are all-or-nothing, depending only on yesterday's file.

The fix is to build sFileName from data_giornale and ".zip", the same name that sTempSiteUrl uses, so the check and the later download refer to the same archive. Formatting the date again somewhere else would risk a mismatch. datayesterday may then have no other use and could go, but that needs a look. A test should show that, when only some dates' zips are listed, only those dates land in both lists.